When a user sets the maximum or current capacity (aforo) of a zone and types something that is not a whole number, such as "sesenta" or a number too large to fit, the app fails instead of responding sensibly. Only a blank entry is handled today. Any entry that cannot be read as a whole number should be treated like a blank one: nothing is sent to the server and the user sees the usual "No se ha realizado el cambio." message. This applies to both the maximum and the current value, and no error should surface.

Both capacity handlers in this view model follow the same flow. They show an input box, and if the user confirms, they check only String.IsNullOrWhiteSpace on res.Texto. Anything else goes straight to Convert.ToInt32. That call throws a FormatException for text like "sesenta" and an OverflowException for something like "99999999999". Nothing in the method catches either exception, so a mistyped value ends in an unhandled error instead of a message. The comment in the max handler already says as much.

The fix I prefer is int.TryParse on res.Texto, used as the single guard in both handlers. It returns false for null, empty or whitespace, for non-numeric text and for values out of Int32 range, so one condition covers the old blank check and both new failures. It also gives me xVal directly for the SetAforoValue call, which removes the separate conversion line. I could wrap Convert.ToInt32 in a try/catch instead, but that is more code and relies on exceptions for ordinary bad input. TryParse keeps the existing "No se ha realizado el cambio." info path as the one place where rejected input lands. Negative numbers still parse, and whether the server accepts them is a question I am leaving alone here.

I will update the max handler's comment to say that blank, non-numeric and out-of-range entries all count as no change. The test should run both handlers with a word and with an overflowing number. It should expect the no-change message each time, assert that the phone logs no errors, and check that the stored current and max values stay as they were.